Running clean-venue on a lot package whose gameplay save data has no state service section fails. The cleaner assumes the state service is always present and dereferences it while it counts and clears fire-type payloads. Lots saved without that section should be cleaned like any other: venue data is stripped and unrelated resources are left untouched. The cleaned gameplay data also needs to end up in the package that gets written back. Otherwise the cleanup has no effect on disk. The tests should cover packages with and without a state service.

In the scraper library, the clean step reads the zone director and the state service (`ss`) from the gameplay resource. Inside the `zd != null` branch it checks `ss.fireTypes.Count > 0` with no null guard. When a save has no state service, that check throws a null reference error and the run fails. I will guard it with `ss != null`, so a missing state service just means there are no state payloads to clear. A default empty object would also avoid the crash, but it would add a section the original save never had. There is a second gap. After clearing the cached data and re-reading the stream, the code never puts the modified resource back into the package. The comment there says package operations never save to disk on their own, so I will call `package.ReplaceResource(res, gameplayResource)` before the write-out.

The existing test builds its package through a `WritePackage` helper that always creates a `GameplayStateServiceData` with two fire types. I will add an optional `withStateService` parameter, defaulting to true so other callers keep their behaviour. When it is false, `state_service` is null and adding the fire types is skipped through a null-conditional. Then I will turn `StripsVenueDataAndKeepsOtherResources` into a theory over both values.

The test must show that clean-venue exits with code 0 in both cases. Daily specials, table groups, cleanup actions and situations must all end up empty. Every object situation must end up with null or empty ids while still numbering 3. The other resource must keep its bytes. The fire-type assertion only makes sense when a state service exists, so it runs only in that case. I have not checked whether a missing state service comes back as null or as an empty object after deserialising, and the conditional assertion avoids depending on that.